Every growth-screen test currently builds its own copy of the screen it tests. This covers the star map, training and skill screens. Each test hand-assembles the screen's node tree and the item prefabs and attribute list it loads by path. It then passes that tree into sign-in through a callback.

These hand-made trees are repeated from test to test and can drift from one another. They also never match what the running game gives a player. The screens, their prefabs and their assets should come from the host the way the game has them, and the tests should only fetch the screen they test after signing in.

Today the star map tests build almost everything by hand. `Town` calls `Role` and passes it a `screens` callback. That callback creates a `UIConstellation` node through the local `Screen()` builder and hands it to `EconomyKit.Town`.

`Role` does more than load tables. It makes a `UIAttributeList` holding only Attack and Hp and registers it at the asset path. It registers a page prefab built by `Page()`, which has a lock hint, a texture and two sockets. Only after that does it sign in. `Screen()` rebuilds the detail panel, the crystals panel, the top mask, the dots and the scroll view, component by component.

The training and skill test files have the same pattern, each with its own `ItemPrefab` and `Screen`.

The problem is that the tests own what the host should own. The star map's page prefab and attribute list are things the game loads by path. The host now registers them itself, builds the growth screens under the UI nodes, and offers `EconomyKit.Screen<T>(name)` to look one up. So the local builders are duplicates that could disagree with the real layout.

I considered keeping the `screens` callback as an optional override. I'm dropping it instead. Leaving it would invite tests to keep building private trees, and the whole point is that every test exercises the same screen the host builds.

The test side therefore shrinks. `Town` becomes `Role`, then `s_screen = EconomyKit.Screen<UIConstellation>("UIConstellation")`, then the existing `Step(0.02f)`. `Role` keeps `InventoryTests.Tables`, the `ConstellationData` table, sign-in with the starmap JSON, the crystal merges and `Reload`. It loses the `screens` parameter, the attribute list and the page registration. `Page()` and `Screen()` are deleted.

`Screen()` was `internal`, and so is `Role`, so other test files may call them. I still need to search for callers of `ConstellationTests.Screen` and for anything passing `screens:` to `Role`. Any such caller must switch to the host lookup or fail to compile.

There is one edge case in the data. The host's attribute list also contains Defence, where the old test list had only Attack and Hp. Assertions that depend on the order or count of attributes could shift, so I should re-read the constellation assertions that check attribute labels.

The host's page prefab may also differ from the two-socket page the test built, for example in how many sockets it has. Tests that index sockets need checking against what the host builds.

Order matters too. `EconomyKit.Screen` has to run after sign-in, because the host builds the screens during sign-in, and `Town` does call it after `Role`. `Role` still calls `Reload` after the merges, so the screen should see the merged inventory once the step runs.

For tests, the existing constellation cases should pass unchanged against the host-built screen. That pins down that the host's layout matches every path `UIConstellation` and `UIConstellationSockets` look up. It would also help to check that `EconomyKit.Screen<UIConstellation>` returns a non-null component, so a missing host screen fails clearly. A further check that the attribute list at its path resolves Attack to `IDS_ATTACK` would catch a registration gap.